The file manager plugin only works properly on Windows. It assumes backslash everywhere. It appends it to directory paths, checks for it when handling "..", "." and pasted paths, and treats it as the key that steps into a typed directory. On Linux or macOS, navigation, copying with duplicate names, symlink prompts and "go to path" all break. The root drive "/" even gets an empty name. New drives also only show up when something signals the drive refresher. The file manager should use the platform's own separator, handle absolute Unix paths, and keep the drive list up to date on every OS.

Right now the file manager builds and tests paths with a literal backslash in many places. GoToDir appends one when the target lacks it and checks for trailing "..\" and ".\". The key handler treats '\\' as "descend into the filtered directory". The symlink prompt, the duplicate-directory naming in the copy routine and the pasted-path handler all concatenate or split on '\\'. On a Unix runtime none of these match real paths, so a directory gets a backslash appended instead of its separator and a trailing "../" never fires the ".." shortcut. Typing "/" just goes into the filter text.

Drive enumeration has its own problem. It takes d.Name, lowercases it and cuts off the last character, which assumes names like "C:\". For "/" that leaves an empty string, and lowercasing is wrong on case-sensitive file systems anyway. I want drive names, listed directory entries and entries created from watcher events all to go through one normalisation step into the form the plugin uses for directories. That way they compare equal to what GoToDir produces. Probably that helper should end the path with the platform separator and do nothing Windows-specific on Unix. I need to check it, and also GetParentDirPath, for root "/". The existing goingBack comparison still lowercases, which stays harmless on Windows. I'm leaving it for now.

For the separator itself I'll use Path.DirectorySeparatorChar everywhere rather than accept both '/' and '\\'. A backslash is a legal file-name character on Unix, so treating it as a separator there would be wrong. On Windows the behaviour stays identical because the character is the same. That also covers the rename code elsewhere, which appends a separator for renamed directories.

The pasted-path handler needs more than a separator swap. It splits on the separator with RemoveEmptyEntries and rebuilds the path piece by piece from an empty string. For "/home/user/" that drops the leading slash and produces a relative path. I'll start the accumulator with the separator whenever the input starts with one. On Windows a path starting with "\" is rare, and seeding the separator keeps it rooted. For drive-letter paths nothing changes.

The drive refresher thread currently blocks on drivesSemaphore.WaitOne() until something signals it. On platforms where nothing signals mounts, new volumes never appear. Giving the wait a timeout set to the refresh interval makes the loop poll periodically while still reacting at once to a signal. The loop still exits through j.ShouldStop, though shutdown may now take up to one interval if nobody signals. I need to check that the interval constant exists with a sensible value.

Tests should pin down a few things. GoToDir on a Unix-style path should end up with a single trailing "/". A path ending in "../" should go to the parent. Typing "/" after a filter naming an existing directory should navigate into it. Pasting "/usr/lib/" should resolve to an absolute prefix and never a relative one. The drive name for "/" should not be empty, and "C:\" should still come out in the expected directory form on Windows. Copying a directory onto itself should still produce numbered names ending in the separator.